The mapping notes above DomaineDocument say that 53 names, with 164 references, name no defined member and were left as is. The Bll and SageFramework2 code still uses many of these names. They need to be mapped by meaning onto the existing members Achat, DocumentInterne, Stock and Vente, so the code compiles against the current enum. The comment should record where each name went and which names were really dropped.

Today the comment above DomaineDocument lists the names the first pass mapped by spelling, for example Stock from DocumentStock and Vente from BonVente. It lumps everything else into one line: 53 names and 164 references that "name no defined member". That is no longer true. Most of those names have an obvious meaning in the Bll and SageFramework2 files: GP and VenteCentraleAchats are purchasing, and Logistique and Production are stock. I am mapping them by meaning rather than adding new members, because the enum starts with Vente = 0 and the other enums carry the same kind of mapping note. Mapping keeps one model for the whole code base.

Some names mean different things in different places. Commercial is Achat in _100C_V6 but Vente elsewhere. Divers is DocumentInterne in general but Stock in the I7_70 LigneArticleQuantiteChecker. I record these with a path qualifier. The 9 names with no real equivalent get their case labels and their ||/&& operands dropped, and the comment states that. The references in the Bll and SageFramework2 files still need rewriting to match the notes. A build of those projects should then resolve every DomaineDocument reference, and the per-path choices, such as Commercial, should be checked.